In the visualizer style menu builder, the local helper that inserts a group header separator is named just `Add`. That name hides its real job and is easy to mistake for something that adds a menu item. It should read clearly as adding a group header, with the menu built exactly as it is now.

The method builds the visualizer style menu from every `VisualizerStyle` value. It has two local functions. `Add` puts a `Separator` whose `Tag` carries a group name, which the menu style probably shows as a header. `AddStyle` creates a `MenuItem` for one style. The code then calls `Add("Cổ điển")`, lists the classic styles picked by `AudioVisualizer.IsClassic`, adds a plain untagged `Separator`, calls `Add("Hiện đại")`, and lists the rest. Next to `AddStyle`, a bare `Add` reads as the general way to add an item. It also hides that the tagged separator differs from the plain one used as a divider.

I am only renaming the helper to `AddGroupHeader` and updating its two call sites. Behavior, the header strings and the ordering stay identical. The comment about separators carrying the group name in `Tag` still holds. Since it is a local function, no other code can reference it. A test could check that the built menu still has two tagged header separators with those texts, split by one untagged separator.